The occurrence classes refer to the equipment list type in inconsistent ways: some files use a local alias and some generated code names a `Torvoza.Galtenix.Domain` path. Every signature should name the same `Domain.EquipmentListType`, so constructors chain and overrides match without depending on per-file aliases.

Right now `OrderOccurrenceToInclude` declares `using EquipmentListType = Domain.EquipmentListType;` inside the `Torvoza.Galtenix.Classes` namespace and passes `oListType` straight to its base constructor. `OrderOccurrence`, `AgreementOccurrence`, `TenderOccurrence` and `Room` repeat the same alias. The generated bases (`ArticleOccurrence`, `AbstractRoomArticleOccurrence`, `IfcRoomArticleOccurrence`) spell the type as `global::Torvoza.Galtenix.Domain.EquipmentListType`, which probably does not point at the enum the aliases mean. Keeping a per-file alias hides which type a signature really uses, and the file also has `using Domain;`, so a bare name could resolve differently if it were ever dropped.

I will remove the alias and write `Domain.EquipmentListType` in the constructor. I will make the same edit in the sibling occurrence classes and in `Room`, including its cache dictionaries and overrides. The generated bases switch to `global::Domain.EquipmentListType`. Other callers may still use the old alias or path and need a check. A test should confirm the project builds, each constructor chain passes the same list type through, and the `Room` overrides still match their base signatures.